The two shipment-saving extension methods, SaveShipment and SaveShipmentDropoff, each return a value through an out parameter named `branch`. That parameter never carries a branch. It stays empty, except in the partner-app (Jalratro Friends) case, where it holds the receiver's payer id. The doc comment even has to warn readers about this. Callers reading the signature are likely to treat the value as a branch code. The out parameter, and the comments that mention it, should be named for what they actually carry. Behaviour must not change.

Today both methods set `branch` to string.Empty before their try blocks. The only place either one assigns anything else is the partner-app path, which copies objResultModel.receivedInfo.payerId into it. In SaveShipment this happens after the Friends dialog closes, and the method then returns false. In SaveShipmentDropoff it happens only when frmFriends.DialogResult is OK, and the method then returns a SaveShipmentResultModel built from a result that is still false. The name `branch` is simply wrong. The summary comment says as much with "holds the payer id, not a branch id". That sentence only exists to make up for the name.

I could leave the signature alone and make the comment stronger, but that keeps the trap for every caller. I could change the return type to carry the payer id, but that changes behaviour and the calling code, which is more than this needs. Renaming the out parameter to `payerId` is the smallest honest fix. C# callers pass out arguments by position, so a call like `x.SaveShipment(isPrint, out var b)` keeps compiling. A caller that uses the named argument `branch:` would break. I should search for that, and I expect there are none. This rename fits with other clean-ups in the same area, such as the print result messages and the brush names.

Along with the parameter, I update the comments that talk about it. The summary loses the "not a branch id" caveat. The note that a non-empty value together with false marks the partner-app case now refers to payerId. In SaveShipmentDropoff, the remark about returning early when OK is pressed also names payerId. One comment, the one about the ordinary duplicate showing "the branch and receipt number", really does mean a branch, so it stays as it is. The same goes for the other uses of the word branch in the file that have nothing to do with this parameter.

Edge cases stay exactly as they are. payerId is empty on success, on ordinary failures, on exceptions caught by the catch blocks, and when the dropoff dialog is dismissed with something other than OK. In that last case the code falls through to the already-dropped message. Callers that test the out value for emptiness to detect the Friends case keep working. Their local variables are probably still called branch, and renaming those is worth a look later.

Nothing here needs new tests, but existing ones should still pin down the contract. A 200 or 201 response returns true with an empty payerId. A partner-app response returns false with payerId equal to receivedInfo.payerId. For SaveShipmentDropoff, that value is set only when the dialog result is OK.